Several of our UI test classes each carry their own private copy of a small helper that fires a control's protected On… event method through reflection, the way a user's click or key press would. The copies have drifted: some look the method up by name and argument type on a Control, others by name alone on any object. I want one shared way of raising these events, available to all the session-driven tests, so they behave the same and a fix only has to be made in one place.

Today the session tests in JobsSessionTests and JobsYearTests each define a private shared Raise that takes a Control, a method name and an EventArgs. It looks up the method with BindingFlags.NonPublic Or BindingFlags.Instance and an exact parameter list of {args.GetType()}, then invokes it. JobsPrintCommTests and JobsExportsTests have their own Raise too. It takes an Object and calls GetMethod with only the name and the flags. So it uses no type filter, and it invokes the result directly. The tests lean on these helpers heavily: OnClick on labels and picture boxes, OnKeyPress on text boxes, forms and the desktop buttons, OnLinkClicked on link labels, OnCellClick on a grid, and OnPreviewKeyDown on the rich text editor.

The need is plain duplication with a real difference hiding in it. The name-only lookup works only while the target type has a single non-public instance method of that name. If an On… method were ever overloaded anywhere in a control's hierarchy, GetMethod would throw an ambiguity error in two classes but not in the other two. That is the kind of drift that makes a failing test hard to read. The typed lookup in the first two classes is the stricter one, and it is what I want everywhere.

ProgramHost is already the shared driver these tests go through: ClickMenu, PressKey, WaitFor, Forms, Run and RunDayFirst. Raising an event "as the user's action does" belongs beside PressKey, so I will put a single Raise there and call it as ProgramHost.Raise from every class. A base test class or a separate module would also work. But the tests don't share a base class, and a new module would be one more place to look. ProgramHost still needs the method written. I intend to carry over the typed lookup: the target as a Control, the parameter types taken from the args, and NonPublic plus Instance. Every target in these calls appears to be a control or a form, so accepting Control rather than Object should compile. I still need to confirm that for each call site as I convert it. The lookup on the runtime type with those flags should still find protected members declared on base classes such as Control or LinkLabel, which is what the current helpers already rely on.

There are edge cases to keep in mind. The args' runtime type has to match the declared parameter for the typed lookup. That holds for KeyPressEventArgs, LinkLabelLinkClickedEventArgs, DataGridViewCellEventArgs, PreviewKeyDownEventArgs and plain EventArgs.Empty, because each On… method is declared with exactly that type. If a lookup finds nothing, the current typed helper would fail with a null reference on Invoke. A clearer message naming the type and method would help whoever meets it first, and it costs little in the shared version. Invoke also wraps exceptions thrown by the handler in a TargetInvocationException. That was true before, so assertions that expect handler exceptions, if any, see the same thing.

Beyond replacing every call and deleting the four private copies, the Imports of System.Reflection in those files may go unused once BindingFlags disappears there. That needs a look. In JobsPrintCommTests I also make PointSmsAtGateway Friend rather than Private, probably so another test class can point the SMS settings at the local gateway without copying it. That is the same de-duplication motive.

No new behaviour is intended, so the existing tests are what should pin this down. The calendar to-do save via Ctrl+S, the about screen closing on Escape, the desktop letter keys opening the expected forms, the graph tabs switching panelMain, the SMS and e-mail links, and the e-way bill flow must all pass unchanged through the shared helper.